Jobs cannot be handled through the shared identity-object contract that other domain interfaces (submissions, applications, reviews and so on) are being brought under. Generic code that works with identifiable objects should accept a job as well, without special-casing it.

Today IJob is a standalone interface. It exposes DataModel, JobType and the other job members, but it does not inherit IIdObject. Code written against IIdObject therefore cannot take a job. Alongside this, IEctdSubmission, ISubPubMapping, IISMEctdApplication, IMyReview and others gain IIdObject, while name-oriented types gain INamedObject. Jobs are keyed records, so IIdObject is the right base, not INamedObject. Having IJob inherit it is cleaner than wrapping jobs in an adapter, and the contract stays on the interface.

Pulling in that contract probably brings another namespace into scope. That namespace may also define JobQueueType, JobQueueStatus or JobQueuePriority. To keep those names resolving to VELTATIA.TRS.Job.Interface.Enums, I add explicit using aliases for the three enums. Every class that implements IJob now has to supply the IIdObject members, and I still need to check that each one does. A test should confirm that a job is assignable to IIdObject, that its id matches its DataModel key, and that JobType still binds to the Job.Interface enum.